Parts of the VTransferCorrection code, including the representative list frame, use meaningless names such as `flag`, `A_0`, `b`, `curr`, `t` and `param0`. Readers cannot tell what these values mean. The code should use descriptive names and drop pointless temporaries so it is easier to maintain, with no change in behaviour.

In TVTransferAuditRepresentativeListFrame, the constructor uses a local `flag` to record whether InitializeComponent finished. If it did not, the finally block calls base.Dispose(true). I'll rename it `initializeDone`. The Dispose override takes a parameter named `A_0`, which becomes `disposing` to match the conventional meaning of the override. In the checkbox handler, a temporary `flag` only holds the negation of ErroneusRecordsOnlyCheckBox.Checked, so I'll pass that expression straight to mState.SetWithImported. That is simpler than inventing a better name for a one-use value.

All of this is renaming and inlining, so behaviour must stay identical. The early return, the finally-based cleanup and the null check on mState all stay as they are. The same cleanup touches the related state's SetWithImported and Delete, the form's action wiring, and an event handler whose rename must also be updated where the designer subscribes it. Otherwise the build breaks. In another class, a private method named `Finalize` needs a new name, which I'll check still compiles. There is no new logic to test. A successful build plus a quick check that the erroneous-only filter still toggles is enough.